The loop that moves foreign-key attributes from the first fifteen slots of each entity's attribute array into the slots from index 15 upward is cluttered. It allocates an array and attribute objects that are thrown away, and its counter name doesn't say what it counts. The cleanup must keep the loop's behaviour exactly as it is.

For each of the first `counter` entities, the loop takes the array from `GetArrAttribute()` and scans indices 0 through 14. Each attribute that is non-null and returns true from `IsFK()` is moved to index 15 plus a running count, and its original slot is set to null. Two things are wasted here. `temp` starts as a new 30-element array that is replaced on the first iteration. And before each move, a fresh `Attribute` is written into the target slot and then overwritten straight away by `temp[i]`. Neither does anything useful. The counter is called `relnnamecounter`, but it only counts moved foreign keys.

So I declare `temp` without an initializer, assign `temp[i]` directly into the target slot, and rename the counter `fkcounter`. The counter still resets to zero per entity. Behaviour should not change: the same references end up in the same slots. The loop probably relies on `GetArrAttribute()` returning the entity's own array, not a copy, so that the moves persist. It also assumes at most 15 foreign keys fit from index 15 upward, which still needs a look.

A test should pin down that after the loop, foreign-key attributes appear in order starting at index 15, their original slots are null, and non-FK attributes stay where they were.